Several bridge-layer calls, the trigger-ready-flag read and the time-domain setters (type, trip definition, start, stop, center and similar), misbehave when given an unknown session id or an invalid trace. They do not return the validation error code. Their cleanup step still tries to commit, and for the setters to recompute, on the bad session or trace, and that lookup throws out of the method. Callers should get the error code back with no exception and no commit or recompute attempted. When validation passes, a value that is rejected should still be committed as it is today.

In the trigger-ready-flag method, ValidateSession runs inside the try, and the flag is read only when it returns Error.Noerr. The finally block, though, always calls SessionList[sessionId].SendCommit(). The existing comment says an unknown session id makes that lookup throw. So the validation error never reaches the caller, who gets an exception instead of the error code. The time-domain setters have the same flaw in another form. ValidateSessionTraceForTimeDomain runs before the try, and its result goes into returnVal. The finally block then calls RecomputeTimeDomainData on sessionList[sessionId].TraceCollection[traceEnumVal] when bCompute is set, and calls SendCommit with no condition. If validation failed, either lookup can throw, and traceEnumVal may not name a real trace.

The root cause is that the finally blocks treat commit and recompute as unconditional cleanup, when they only make sense for a session and trace that validated. What I want is for those steps to run only after validation has succeeded. I record that as a boolean right after the validation call: validSession in the first method and validated in the setters, each set to whether the result equals Error.Noerr. The finally block then checks it.

An early return right after validation would be the obvious alternative for the setters. The first method calls ValidateSession inside the try, though, so an early return there would mean restructuring the block. A flag keeps every method in the same try/finally shape and keeps the change small. I also considered catching the exception around SendCommit. That hides the problem rather than avoiding it, and a bad trace lookup in the recompute would still need the same treatment. So I'm guarding the calls instead.

I must keep the existing behaviour once validation passes. If a setter rejects the value but the session and trace were valid, the recompute (when bCompute is true) and the commit should still run, as the comments describe. The flag captures only the validation outcome, not the final returnVal, so a later rejection inside the try doesn't suppress the commit. In the first method, if ValidateSession itself throws, validSession stays false and no commit is attempted, which fits the intent. In the trip-definition setter I nest both recompute and commit under the flag. In the start, stop and center setters I add the flag to the bCompute condition and to the commit separately. The result is the same either way.

The comments that currently describe the throwing behaviour need rewriting to say that commit and recompute happen once validation has passed. Otherwise they would contradict the code. I should also check that every affected method captures the validation result before the try and not after some later assignment to returnVal. Otherwise an out-of-range value could wrongly skip the commit.

Tests should cover three cases. With an unknown session id, each affected method should return the validation error code and not throw, and no commit should be sent. With a valid session but an invalid trace number, the setters should return the error without throwing and without recomputing. With a valid session and trace but a rejected value, the error code should come back while the recompute (when bCompute is true) and the commit still happen. A plain success case should confirm that commit and recompute still run as before.